File reprocessing schedules are sometimes skipped, and weekly schedules are run in the wrong weeks. The "already ran in this slot" check looks only at the time of day. A run yesterday at the same time therefore blocks today's run. The weekly cadence is also measured from the wrong starting point, so the week count drifts depending on the day of the month. Schedules should skip only when they already ran in the current slot on the same day. Weekly intervals should be counted from the start of the calendar week that contains the schedule's start date.

The slot filter turns LatestRunStart and LatestRunEnd into time-of-day slots and compares them with currentTimeSlot. If either one matches, the schedule is dropped. The date never enters that comparison, so a run at 09:00 on Monday suppresses the 09:00 slot on every later day until LatestRunStart and LatestRunEnd change. I want to keep the slot comparison and add a condition that the run's date equals timeNow.Date. I add it separately to the start clause and to the end clause, because a run can start on one day and end on another. Each .Value dereference sits behind its null check on the slot, so the short-circuit still protects it. A finished run from an earlier date then no longer blocks the current slot.

The weekly filter builds wstd by subtracting StartDate.Day days along with the hours, minutes and seconds. Subtracting the day of the month lands on midnight of the last day of the previous month, which has nothing to do with weeks. wholeWeeksFromStartWeek is then measured from a point whose weekday depends on which day of the month the schedule started. Subtracting (int)StartDate.DayOfWeek instead lands on midnight of the Sunday that begins the start date's week. That matches how .NET numbers DayOfWeek. The comment needs to say this. Milliseconds are still not subtracted, and I leave that as it is.

Tests should cover the following. A run in the same slot yesterday does not skip, and one today does. A run that started yesterday and ended today in the current slot still skips. A start date such as the 10th of a month gives its preceding Sunday as the week anchor, so the week count comes out correct across a month boundary.